With the hybrid pedestrian rig, a pedestrian that leaves the camera's view loses its GPU skin, even though that skin is what should stand in for it out of view. Hybrid pedestrians out of view should keep their GPU skin or get it back, while pure-GPU pedestrians still unload theirs.

Right now UnloadGPUSkinSystem is registered in the LateEventGroup inside the same block as LoadGPUSkinSystem and LoadPermamentGPUSkinSystem. So whenever the GPU skin loaders run, the unloader runs too. That block probably also applies to hybrid rigs that use a GPU skin for distant pedestrians. For those rigs, being out of view is exactly when the GPU skin should show, and LoadInitialHybridGPUSkinSystem2 is meant to keep it then. The unloader works against it and strips the skin.

I could add a rig check inside UnloadGPUSkinSystem's query instead. Gating its registration is simpler and follows how this setup already picks systems. It should run only when rigType is PureGPU and skinType is not NoSkin, because with NoSkin there is nothing to unload.

The authoring side needs a change as well. When culling is on, a baked pedestrian should keep its cull tags until the culling gives it a first state. It should not be forced in view, or the skin loaders would act on a wrong state. The baked cross test helper should gain a culling option. A test should then check that a culled hybrid pedestrian still has its GPU skin, and that a pure-GPU one still loses it.